The main window's background check compares the newest platform core family against a `CoreFamily` enum. The core-family enum is now `GfxCoreFamily` in `Installer.Core.Models.Enums`, so this check should use it. Otherwise the video-versus-static background decision stops building or drifts from the definer's type.

The service awaits `_coreFamilyDefiner.NewestPlatformCoreFamily` and checks that it is at least `CoreFamily.Xe`. The result is combined with the force-static-background switch and the media-player check. The comment says the comparison relies on the enum's declaration order. The definer probably returns `GfxCoreFamily` from `Installer.Core.Models.Enums`, and this file doesn't import that namespace. I'll add the `using` and compare against `GfxCoreFamily.Xe`. I'm not keeping an alias or a conversion, because the definer's type is the single source of truth.

The ordering assumption still holds only if `GfxCoreFamily` keeps older families before Xe, so I need to look at its declaration. I'll also check for other references to the old `CoreFamily` in the project. A test should pin that a family below Xe yields unsupported, and that Xe and anything newer count as supported.